The checkin-display helpers GetExhibitorCheckinDisplayFields and GetCheckinDisplayInfo can only be called as plain static methods. This is unlike the rest of this Extensions namespace, whose helpers are called fluently on the value they work on. Callers should be able to write checkinPoint.GetExhibitorCheckinDisplayFields(allFields) and leftFields.GetCheckinDisplayInfo(rightFields). Existing static-style calls must keep working.

Today both methods are public static and take the CheckinPoint or the left List<BventField> as an ordinary first parameter. Other helpers in this namespace, such as GetAttendeeFieldValue and GetFormatedFieldValue on Attendee and TransfCondition on List<BventField>, are declared with this on their first parameter. New code built around the checkin display, which probably sits alongside the attendee field additions, would read more naturally with the same style. The smallest fix is to add the this modifier to the first parameter of each method. Nothing else in the signature or body needs to change.

Making a static method into an extension method does not break existing calls of the form Class.Method(a, b), so current callers still compile. I should still check that the enclosing class is a non-nested, non-generic static class, because extension methods require that. I also need to look for any other extension in scope with the same name and receiver that could make calls ambiguous. A test should call both forms, static and fluent, and check that they return equal view models.